The symbol manager's documentation says projects offer a "no symbol" entry followed by their added symbols, but nothing ever adds symbols, so the list behind it is always empty. The class should say and do what actually happens: offer only the "no symbol" choice. This avoids misleading anyone reading or building on it.

Right now `ImageRecordManager` holds a private readonly `images` list. `ImagesForDisplay` builds a new list each time: the `NO_SYMBOL_ID` entry with an empty name and a null image, followed by whatever is in `images`. As far as I can tell within the class, nothing ever adds to `images`. Because it is private, nothing outside the class can fill it either. So the second part of the getter always contributes nothing, and the summary about symbols "in the order they were added" is wrong. I'd rather remove the dead field than add a public way to fill it. Nothing asks for loading symbols, and an unused add path would just be more untested surface.

The getter should still return a fresh single-entry list on each call, so callers that change the result can't affect each other. Once the field is gone, the `System`, `System.Linq` and `System.Windows.Media` usings look unused. The null passed to `ImageRecord` needs no type import. I still need to check that callers don't expect more than one entry. A test should pin down that `ImagesForDisplay` has exactly one element, with id `NO_SYMBOL_ID`, an empty name and a null image. It should also check that two calls return distinct list instances.